The test harness and job test helpers carry small leftovers that add noise: a string marked for interpolation that has nothing to interpolate, a redundant cast in a conditional, and a doc comment tied to a "P16" label. Tidy these up so the test code reads cleanly and warnings stay quiet, with no change in behavior.

In the harness, Tap waits with Until for FindTap to return something, and passes a description string that carries the $ interpolation prefix but has no placeholders, so the prefix does nothing. FindTap returns either button.SendClicked or a null cast to Action. Because the method's return type is presumably Action, C# can type the conditional from that return type, even with the method group on one branch and null on the other, so the cast is probably redundant. Dropping the prefix and the cast changes nothing at runtime. The message text and the enabled check (button.IsEnabled together with command.CanExecute) stay exactly as they are.

In the jobs test file, the Hands summary calls itself shared by "the P16 job tests". The label is probably stale, and "the job tests" is enough. This is cleanup only. No new test is needed. The existing Tap-based tests should still pass and the build should compile without the analyzer notices.